The admin web service's GetViewList does not show the views it lists properly. When the caller asks for no particular columns, each view comes back with only a few of its fields. Its name is missing, so nothing fills the "title" of an item, and the owner's user details are missing too. A view saved for a process cannot be found by name in the list. With no columns selected, the list should return each view's full record and its owner's user columns, as the web service documents them, so clients can display and identify views.

In the paging method for USERS_VIEWS, a null selectedColumns falls back to a fixed array of eight view columns: UV.ID_USER, NUM_VIEW, DESCRIPTION, QUERY, PORTAL, SHARED, VALUE and FILTER_ID_PROCESS. Each one then passes through SortColumn, and only the columns it accepts go into the SELECT. UV.NAME is not in that array, and neither is UV.[DEFAULT] or any U column, even though the query already joins the owner as U. So the service has nothing to map to "title", and the owner fields the web service lists never arrive.

I could lengthen the default array, but the defaults would still pass through SortColumn. That filter exists to check caller-supplied names. It probably does not recognise every one of these columns, the bracketed [DEFAULT] in particular, though I still need to check. So I'd rather keep a fixed, documented column string for the no-selection case and hand it straight to Page. Caller-supplied columns still go through SortColumn as before. A non-null but empty selection still yields an empty column list, as it does now. The default ORDER BY on UV.ID_USER, UV.NUM_VIEW, the filters and the VisibleViews restriction stay as they are.

The web service tests need a case that saves a view through ViewsListManager.SaveView for the test process. It should then assert that GetViewList's "title" items contain that view's name. This pins down that NAME is selected when no columns are requested, and that it reaches the service output. The test references ViewsListManager, so that test file needs the Runtime namespace imported. The view carries the process in FILTER_ID_PROCESS, so the test cleanup must delete USERS_VIEWS rows for that process before the WFPROCESS rows are removed. Otherwise the saved view outlives the fixture.